When a business-indicator statistic is filled into the result table, an amount is made up whenever the source has no amount column: it is computed as headcount × standard from the target's standard column. The amount should only ever come from the source's own amount column. Computed figures can be wrong or stale and should not be reported.

Today `jxgl_setfield_etywsj` merges each source row into `target`. It matches on the shared grouping columns, or else adds a new row. Then it copies `rsField` and handles `jeField`. If `src` has `jeField`, it copies that value. If not, it falls back to multiplying `sr[rsField]` by `row[bzField]` whenever `bzField` is set, exists in `target`, and neither value is DBNull. That fallback is what must go: the amount should only reflect what the statistic itself returns. I'm collapsing the amount handling into one guarded copy, the same pattern already used for `rsField`: copy only when both `target` and `src` contain `jeField`.

An empty or null `jeField` used to be checked explicitly. `Columns.Contains` with an empty name should just return false, but I still need to check how it behaves with null. `bzField` is no longer read. I'm keeping the parameter so callers don't break, and updating the summary comment to match. A test should confirm that a source without the amount column leaves `jeField` untouched even when a standard is present, and that a source with it still copies through.